In the raycast script's FixedUpdate, the direction vector is named `fwd`, but the ray actually points backward from the object. The name misleads anyone reading or tuning the detection code. Rename it so it reflects the real direction, with no change in behaviour.

FixedUpdate takes Vector3.back, converts it to world space with transform.TransformDirection, and stores it in a local called `fwd`. It then draws that vector in red with Debug.DrawRay and casts a Physics.Raycast of length 2f along it. The inline comment already says "Raycast back". Only the variable name claims forward, so a reader could think the detection faces the wrong way, or could "fix" it by flipping Vector3.back to Vector3.forward. That would break the Player detection that shows the button.

The better fix is to rename the local to `back` rather than change the direction to match the name, because the backward cast is the intended behaviour. The variable is local to FixedUpdate, so only the three uses there change: the assignment, the DrawRay call and the Raycast call. Nothing outside the method depends on it. The direction, the 2f distance and the hit handling stay as they are, so a test only needs to show that a tagged Player behind the object still triggers the button.